The slot code is full of casts that do nothing, such as casting a value to the type it already has. They make the payout-level and spin code harder to read. I want them gone, with no change to how payout levels, spins or cascades behave.

The payout-level nudge compares the total bet, m_iBetPerLine times m_iPaylinesBetCount, against two-thirds and one-third of the maximum total bet. Today that maximum is written as (double)this.m_iNumberOfPaylines times (double)this.GetMaxBetPerLine(). Only one double operand is needed. In C#, an int times a double is promoted to double before the multiply, so dropping the first cast gives the same value. I keep the cast on GetMaxBetPerLine() so the threshold stays floating point and the 0.666… and 0.333… factors do not meet integer arithmetic. I leave the left-hand product untouched.

Other files get the same treatment: casts on m_iPaylinesBetCount, GetCascadeSymbol and the surprise-bonus frequency table go away. Each of those still needs a look to confirm the value already has the target type. A test should fix the example from the comment: 20 paylines at a maximum of 5 per line. A bet of 70 should raise the level, a bet of 30 should lower it, and a bet between the 33.33 and 66.67 thresholds should leave it alone.